The avatar player code in the Game items has leftover rough naming that makes it harder to read and maintain. A local holding a world-space position is misspelled "woldPos", and the list of win-or-lose reaction animations picked on a foul is called "anims2", which says nothing about its purpose. There is also a redundant pair of parentheses in the animation-speed calculation. These should be cleaned up so the code reads clearly, as part of a broader naming tidy-up across the game code, with no change in behaviour.

This is a readability pass with no behaviour change. In the step-sound handler, the trigger position arrives in avatar-local space and is transformed with Transform.WorldMatrix into a local called "woldPos". That value feeds PositionalAudioBehavior.Calculate3DValues, while dustParticles.Burst still takes the local pos. I rename it to worldPos, which matches the existing comment about moving to world space for 3D audio. The misspelling invites confusion with the local pos, and a reader is likely to wonder whether it means something other than a world-space position.

In the foul branch, "anims2" holds either winAnims or loseAnims, chosen by whether the player's team differs from the serving team. I call it reactionAnims, because it is the set of reaction animations the avatar may already be playing and that PickOne draws from. The Contains check and the PickOne call both need the new name, and nothing else refers to it. In the preparation-speed calculation, Math.Max(0.1f, (preparationTime)) has extra parentheses around a plain identifier. I drop them. Precedence and the 0.1 floor do not change, so the speed is still anim.Length divided by at least 0.1.

The same tidy-up is going on in neighbouring files: clearer camera field names, hit-height and spin constants pulled into GameGlobals, and proper parameter names in the HUD's OnHit. Those are separate, and here I touch only local names and one expression. No test should change result. The step sound should still be positioned from the transformed point, a foul should still pick win or lose animations by team exactly as before, and AnimationSpeed for a given length and preparation time should stay the same.